When a server data download fails, the error is silently ignored. The flow carries on as if it had succeeded: login proceeds, or the manual-download window closes. Also, if paging ends on a null page, rows already buffered from earlier pages are dropped. Failures should be logged and shown to the user, and manual mode should let them retry. Already-fetched data should still be saved.

Today Bw_RunWorkerCompleted never looks at e.Error. It branches only on _Logloading: login goes on to LoginFinish and the main window, and manual mode closes the window, showing a restart message when _InitFlag is set. A worker exception is therefore invisible. I'll check e.Error first. If it is set, I log it through Log4NetService.NotesToFile and show a "please retry" CMessageBox. In manual mode I reset NowValue to 0, make LoadVisibility visible so the OK button is back, and return without closing. In login mode I still fall through to LoginFinish, because blocking login on a download failure seems worse than proceeding with what is there.

The second issue is in the paging loop. When dataList comes back null it sets isMuchDel = false unconditionally, so rows already gathered in resultDownLoad from earlier pages never reach the batch write. Setting isMuchDel to resultDownLoad.Count > 0 keeps those rows. Tests should cover three cases: a null first page writes nothing, a null page after buffered pages still writes them, and a faulted worker in manual mode leaves the window open at zero progress.